Character sound effects sometimes stop playing for good. Once a cached FMOD event instance has been released or gone invalid, the lookup still hands it back as an existing instance, so playback is never restarted. A stale cached entry should be treated as missing and recreated so the sound plays again.

Right now GetInstance returns the result of soundCache.TryGetValue keyed by the event Guid. That means any cached entry counts as "already existed", even when the EventInstance it holds is no longer valid, for example because it was released elsewhere. Play reads false as the signal to start, so with a stale handle it gets true, skips the start, and works with a dead instance. The sound stays silent. The fix is to treat a cached but invalid instance like a cache miss: require both the lookup and instance.isValid(). Then the existing create path runs when createIfNotFound is set, and a fresh instance replaces the stale one. I'll update the comment to say "valid". I'd rather do this than purge the cache at every release site, because the lookup is the one place that has to be correct whatever released the instance.

Edge case: when createIfNotFound is false, the method now returns false and the invalid instance still comes back through the out parameter. Callers probably already check the boolean, but that should be looked at. I also still need to confirm that the create branch overwrites the cache entry instead of adding a duplicate. A test should release a cached instance, call Play again, and check that a new valid instance is created and started.